The grid-label tool's settings (which categories get labelled, the wall-thickness factor for gap checks and the axis-overhang factor) are read through a helper host. They should instead behave as one shared set of user preferences that applies to every model and persists between sessions. A user who sets the categories and factors once should see them in any project they open. Without saved preferences, sensible defaults should apply.

Right now the writer goes through HelperHost.SettingsHost for everything. The constructor calls its Load before CollectGridLines, as the comment notes, because the categories and factors read later come from that host. CategoryTargets returns SettingsHost.Categories(). The gap check reads DataStore().WallThicknessFactor and uses factor × thickness + Tolerance as the threshold. The overhang check reads DataStore().AxisOverhangFactor. I want these values to come from one per-user store so they are the same for every model, and I want the writer to stop depending on the host.

The new settings class keeps the same shape, which keeps the writer changes small. A static Load() re-reads the JSON file. A static Current lazily reads it if nothing has been loaded yet. A static Categories() returns the same (DisplayName, Category) tuple list that CategoryTargets already exposes. I keep the explicit Load() call in the constructor. That way each new writer sees edits saved since the last run, instead of a value cached from the first access. The factor reads become simple property reads on Current.

There are two edge cases to handle. When no file exists yet, the defaults apply (0.5 and 0.05). When SelectedCategories is null, meaning nothing has been saved, the categories marked DefaultSelected are used: walls, columns, structural columns and framing, floors and foundations, but not assemblies or generic models. The settings dialog and any other callers of HelperHost.SettingsHost probably need the same switch, and I still need to check them. Tests should point the app-data folder at a fresh temporary directory and call Load. They should then pin down the default category set and confirm that changed factors alter which gaps and inside axes are reported.